The user activity report throws when a request comes in with no filter, for example just a page number and page size. It should return every user's rows, paged, as if no filter were set. The workspace report has the same problem and needs the same fix.

In UserService the search condition already skips itself when Filter is missing. The Username and Sort checks after it call request.Filter.Username and request.Filter.Sort directly, so a request whose Filter is null throws before paging. The fix is to use Filter?.Username and Filter?.Sort in those conditions. The bodies can still dereference Filter because the condition only passes when Filter exists. I prefer this to creating an empty Filter up front: it keeps each check self-contained and matches how the search check is written. A null request would still throw, but Filter is the part that is missing in practice.

The workspace service has the same pattern for Region, ComputeType, State, RunningMode, WorkSpaceType and Sort, so I apply the same change there. For WorkSpaceType, a lifted comparison against null evaluates to false, which means no filter. With Sort skipped, I still need to check what ordering the paged rows get. A test should call UserActivityJson with only PageNumber and RecordsDisplayed and assert that rows from several users are counted.